In the easy-calc form (FrmEasyCalc), pressing F1–F4 does nothing when the app runs under Mono, although the same keys fire the right-click menu's items on .NET. Users rely on these keys to pick calculator actions quickly, so they should work on both runtimes.

The form's F1–F4 shortcuts are set as ShortcutKeys on the items of contextMenuStrip1. On .NET the strip picks these up and fires the item even when the menu is closed. Mono does not route shortcut keys to ContextMenuStrip items, so the keys fall through unhandled. I could bind the keys to the same handlers in a KeyDown event. But that needs KeyPreview and repeats the key-to-action mapping. Instead I'll override ProcessCmdKey on the form. It walks contextMenuStrip1.Items, calls PerformClick on the item whose ShortcutKeys equals keyData, returns true, and otherwise defers to base. The menu stays the only place the keys are defined.

The foreach casts every item to ToolStripMenuItem. If the strip holds a separator or another item type, that cast throws, so I should check the menu's contents, or filter by type. Returning true stops .NET from also handling the key, so each action fires only once there. A test should check that each F-key triggers its item exactly once, and that keys without a match, like digits, still reach the focused control.